In the Android webview plugin wrapper, several methods store the result of the Java bridge call in a temporary local variable and then return that variable on the next line. This adds noise to otherwise one-line wrappers. The wrappers should be tidied so that each returns the bridge call's result directly, with behaviour unchanged.

In Plugin_Webview_Android, _CreateWebViewInstance, _ChangeMarginAmounts and _RequestURL work the same way. Each first returns -1 when the guard fails. It then sets _lstrCallFunc to the Java method name, calls _AndroidpluginObj.Call<int> with the handle name and arguments, assigns the result to a local nRtn, and returns nRtn. That local is written once and read once, so it adds nothing. I'll fold each assignment into a direct return of the Call<int> expression. The guards, the -1 early returns and the _lstrCallFunc assignments stay exactly as they are. Only the cleanup is in scope here. I'm not changing _CloseHandle or the call signatures.

Returning the call directly behaves identically. The same Java method is invoked with the same arguments, in the same order, and the int it yields goes straight back to the caller. No test exercises anything new. Any existing check that these wrappers pass through the bridge's return value, and still return -1 when the guard fails, is all that needs to keep passing. The trailing whitespace after the _RequestURL return is harmless, but I may trim it while I'm there.